Calling GetRange or Repeat on NameVector returns a wrapper that does not own the native vector created for it. Disposing or finalizing that wrapper never frees the native memory, so every call leaks a native vector. Both methods should hand back vectors that own their native storage, so that disposal or garbage collection releases it like any other owned NameVector.

Right now GetRange and Repeat take the pointer from the native call, give null if it is zero, and otherwise wrap it with `new NameVector(cPtr, false)`. The comments next to them say it outright: the result is wrapped without ownership, so disposing it never deletes the native range. These two functions probably build a fresh native vector on each call and return it by pointer rather than pointing into an existing one. With nothing owning the object, nobody ever frees it. The fix is to pass `true` as the ownership flag so the wrapper's Dispose or finalizer deletes the native object, and to correct both comments to match.

I considered leaving the flag false and having callers free the result some other way. That pushes native bookkeeping onto every caller and goes against how owned wrappers are meant to behave. Flipping the flag is also only correct if the native side really allocates a new vector. If it returned a view into the source vector, ownership would cause a double free, so that is worth confirming in the native GetRange and Repeat. The null-pointer path and the pending-exception check stay as they are. A test should call each method, dispose the result, keep using the source vector, and confirm nothing crashes and native allocations do not grow across repeated calls.